The client form fails under Mono when a loyalty record has no delivery date. The binding hands DBNull to the delivery-date picker, and Mono rejects that value. The form should open and work on Mono as it does on Windows, with today's date shown when no delivery date is set.

Right now frmClient binds dtpDateAccouchement.Value to currentFidel.dateAccouchement, with formatting on and OnPropertyChanged updates. Its null value is DBNull.Value. When the date is null, the binding pushes DBNull into the picker's Value, and Mono's DateTimePicker refuses it. The rest of this port to Mono is being done in other files as well. A DateTimePicker cannot show "no date" at all, so DBNull was never a real option. The smallest fix is to give the binding a DateTime as its null value, and Date.Now is the obvious one. The mode and the OnPropertyChanged update stay the same.

I rewrite the comment so it says why the null value is today's date. One thing I still need to check is the write-back. That null value probably also decides what gets written back when the picker holds that date. Could an untouched picker store today's date in dateAccouchement, or could a real delivery on today's date be stored as null? I need to look at how the data source treats that. A test on Mono should load a record with a null delivery date, confirm the form opens and shows today, and check what dateAccouchement holds after saving with the picker untouched.